After a report export finishes successfully, the dialog opens the saved file in its associated program. On Linux this does not open the file. Both export paths should open the result in the desktop's default application on Linux, and keep working as they do on Windows.

Today both export handlers in this dialog wait for progressDlg to return DialogResult.OK and then call System.Diagnostics.Process.Start(saveDlg.FileName). That relies on Windows shell association. On Linux the runtime probably treats the path as an executable to run, so the report is not opened in a viewer. The fix is to branch on the platform. When Path.DirectorySeparatorChar is '/', I launch xdg-open with the file name as its argument. Otherwise I keep the existing call. I check the separator character rather than adding a platform helper because it needs no new dependency and matches the Windows/Linux split this tool cares about. It would also send macOS down the xdg-open branch, which probably still needs a look.

Paths with spaces matter here. I wrap the file name in double quotes so xdg-open gets it as one argument. A name that itself contains a quote would still break that. The same change has to go into both handlers, because the second one repeats the first. A test should confirm that a successful export on Linux starts xdg-open with the quoted path, that Windows still starts the file directly, and that a result other than OK opens nothing.